When a card's equipment is opened from the deck edit screen, the return path does not behave. The information bar's return button and the back key are not wired to the equipment screen while it is open, so pressing return does not reliably take the player back to the deck screen. The deck screen's back callback is probably also reached at the wrong moment rather than when the player asks to go back. Return should go back to the deck screen exactly once, handing over the atlas the equipment loaded, and it must do nothing after the equipment has closed.

Today CEquipmentController is a plain class singleton. OpenEquipment passes the deck screen's didBack straight into UIEquipmentController.Open and remembers the controller and its root. Nothing points the information bar's return button at the equipment, so while the equipment is open the button (and the back key) still hits whatever target it had before. The close path does restore a target and function on UIInfobar, which suggests the button is meant to be borrowed during the equipment's lifetime but never is. The callback handed to UIEquipmentController.Open probably fires when the atlas is ready, not when the user asks to leave, so passing didBack there ties "go back" to loading.

I want the return button to call into this controller. SetBntFunction takes a GameObject and a method name, so the controller needs a GameObject. I make it a MonoBehaviour, and the Inst getter creates one on a new GameObject. An OnDestroy clears s_Inst so a destroyed instance is not reused. On open I keep didBack aside and give UIEquipmentController a small callback that only records the loaded atlas. Then I point the infobar at BtnReturn, which hands that atlas to the stored didBack. Routing the button through the equipment's own controller would work too, but this controller already owns the infobar swap on close, so keeping both sides here is simpler.

Edge cases: BtnReturn copies and nulls m_DidBack before invoking it, so a double press or back key plus button calls the deck screen once. If the atlas has not loaded yet, null is passed, and the deck screen has to cope with that. Close also clears m_DidBack, so a late press after closing does nothing. A test should check that opening does not call didBack, that return calls it once with the atlas that was recorded, and that a second press, or a press after close, calls nothing.